When the background music changes to a new track, the switch is abrupt instead of a crossfade. The old music should fade out over about a second while the new music fades in. For a moment both should be heard, and then the new track should play at full volume.

In Sound, bgmFadeTime has no initializer, so the fade-in duration is probably zero and a new track jumps straight to its volume. The fade-out values look swapped. bgmDelta is 0.05 and bgmDeltaTime is 1. If I read the fade code right, bgmDelta is the fade-out's length in seconds and bgmDeltaTime is the gap between volume steps. That means a 0.05-second fade taken in one-second steps, so the old track probably cuts off instead of easing down. I will confirm this in the fade routine. The fix is to set the defaults, not to change the fade code. bgmFadeTime becomes 1, bgmDelta becomes 1, and bgmDeltaTime becomes 0.05. I will add a comment on the fields, since their names do not say which value is a duration and which is a step interval.

A test should start the main music and let it reach volume 1. It then plays a different clip through PlayBGM. About a fifth of a second in, both sources should be partway: the old one between 0.5 and 0.95, the new one between 0.05 and 0.5. Two seconds later, the old source should have stopped and the new one should be at 1.